When a product is saved with a picture chosen from outside the program's folder, the database keeps that picture's absolute path. The product then depends on a file the program does not own. If the file is moved or deleted, the picture is lost. Pictures picked from anywhere should end up stored with the product under the program's own picture folder, just like downloaded pictures.

Today SavePictures deletes the item's sp_pictures rows and inserts one row per PictureInfo. Its localPath is FullPath with the startup folder prefix stripped out. That only yields a relative path when the file already sits under Application.StartupPath. Any other file is stored by its absolute path and still points at the user's original location. I want every stored picture to live under the program's folder, and the natural home is the one the download uses: pic\ followed by the item's sszgUserName, shopId, productMainPic and the item id. To build that I load the sp_item row by key once, before the loop. For each picture outside startup, I create that directory, copy the file in under a fresh Guid name that keeps the original extension, and store the relative path. Using a Guid avoids collisions with files already there or with two pictures that share a name. Files already under startup are left where they are. I no longer guard FullPath against null, so a PictureInfo without a path would now throw.

A test should go through the Amazon controller's Update with a picture in a temp folder, read the product back, and check that the returned file holds the same bytes. Since saves now write under pic\tester, the cleanup in CsvTestBase's Dispose belongs in ProductTestBase.